When an input module's change is reapplied to a tilemap, the lookup that finds tiles by their index fails if it meets any tile that has members but no "index" member. For example, an "a(k=1)" that sits before "a(index=3)" stops the lookup. Such tiles should simply be skipped, so that the change still lands on the tile that carries the matching index.

The two GetFirstSymbolIndex overloads and the helper after them, which collects every matching index into a list, all walk grid.Symbols. For each symbol with a non-empty Members they call Members.First(mem => mem.ID.Equals("index")). First throws when nothing matches, so a tile like a(k=1) stops the whole search before it reaches a(index=3). The code already checks symbolType != null just after, so the authors clearly meant a missing index to mean "skip this tile". First can never give null, though, so that check is dead as written.

The smallest fix is to use FirstOrDefault in all three places. The null check then does its job and needs no other change. I keep the Members.Count() > 0 guard and the cast of Value to int as they are. A test should build a tilemap like "a(k=1) a(index=3)", reapply a rule through RankedReapplication with index 3, and assert that it returns true and that only the indexed tile becomes b(index=3), with the k=1 tile left untouched. RankedReapplication probably reaches these lookups, but I still need to confirm that path.